Opening help and then closing it before the opening animation finishes leaves the sphere hidden. The delayed hide still fires after help is closed, so the player returns to an empty view. Closing help should always leave the current sphere visible.

When help opens, the button works out the longest `EasyTween` duration. It starts the `showHelp` coroutine and schedules `hideSphere` with `DOVirtual.DelayedCall` after that duration. The close path sets `SphereSwitcher.Instance.CurrentSphere` active again and calls `StopCoroutine("showHelp")`. Nothing cancels the pending delayed call, though. If help closes before that duration runs out, `hideSphere` fires afterwards and probably deactivates the sphere the close path just re-enabled.

Stopping the coroutine is not enough, because the tween is separate. I could keep the returned tween in a field. Instead, I'll tag the delayed call with an id ("HideSphere") and kill it by that id on close, which is simple and harmless if the call has already run. The pause controller has the same pattern with its delayed `close`, so it gets the same id-and-kill treatment. The tests should click Help, then CloseHelp, wait past the duration, and check that the help sphere is gone and `Sphere8Colors` is still on.